In the code that reads human and clerk entries from parameter arrays, each lookup first declares `temp_human` as null and then assigns the result of `GetHumanFromId` or `GetClerkFromId` on the next line. This adds noise in four places. Each should declare and assign in one statement, with behaviour left exactly as it is.

Four nested branches follow the same pattern. They skip the entry when `@param[2]` is negative. They declare `Human temp_human = null`. Then they immediately overwrite it with `hm.GetHumanFromId(@param[1], @param[3])`, `hm.GetClerkFromId(@param[1], @param[7])` or `hm.GetClerkFromId(@param[1], @param[3])`, and `continue` if the result is null. The null initializer is never read before it is overwritten, so it is dead. Folding it into the declaration changes nothing at runtime. The null check after the call still handles a failed lookup. This fits the wider cleanup of redundant locals, such as the redundant `num` and the aliased `terms`.

I keep each call's arguments as they are. The index used for the second argument differs between branches, 3 in some and 7 in others, and that has to stay. I also keep the `continue` guards and the type `Human`, rather than switching to `var`, to match the surrounding style. Since each `temp_human` is scoped inside its own branch, the shorter form adds no name clashes. There is no new behaviour to test. Existing tests that load humans and clerks, including ids whose lookup returns null, should still pass unchanged.